Saving an object whose history-tracked edited fields include a plain attribute (not a reference) fails in the history-writing scan, because that code assumes every tracked field is a reference. Such edits should be recorded normally, and the parent-link "Unlinked" detection should still work.

Right now, for each tracked edited attribute, the loop builds the history command if needed. It then immediately hard-casts attributeDescription to IReferenceAttributeDescription to read RelatedObjectDescription. That value is only used in the parent-link check. Any tracked non-reference attribute, such as a scalar field, hits an invalid cast before the check is even reached. The comment above the cast states the assumption that is wrong.

I will switch to an `as` cast so the variable is simply null for non-reference attributes. I will read RelatedObjectDescription.Index only inside the condition, after attributeDescription.IsParent && !ownerObject.IsNew has passed. Short-circuiting then keeps the non-reference path from touching the null. This relies on parent attributes always being reference attributes, which I should confirm. Otherwise an IsParent non-reference attribute would fail with a null reference instead.

Tests should cover two cases. First, editing a tracked scalar field on an existing object writes history without throwing. Second, changing a tracked parent link of an existing object, where a history entity exists for the related description, still sets the change type to Unlinked and stops the scan.